The camp scenes (Base and FriendBase) and their prefabs still lack pieces the camp code looks up, so much of the camp cannot run beyond its first frames. The player character and facility models are asset-bundle art that the code takes from Pool's cache, and it finds nothing there. The effects, farm popup, coin and item quads, NPC and delivery billboards and popups, the fan menu and its sibling blocks, and the camera's post effect are missing. Separately, building a scene root can attach new children to an unrelated object that has the same name. Camp flows such as building, harvesting, NPC deliveries and character display need all of these to be present and correct.

Today `Host` registers the camp scenes and a small set of prefabs. `Node` walks a slash-separated path and creates each missing step. When the parent is null, it looks up the first step with `GameObject.Find` and reuses whatever active object carries that name. A call like `Node(null, "BaseCamera")` is meant to make a fresh root for the scene being built. If an object with that name is already live from somewhere else, the new children are attached under it instead. I want a null parent to mean a new root, always. `Find` under a real parent keeps working as it does now, so sub-paths are still shared when a caller builds on an existing transform.

The larger gap is art. The character prefab and the facility prefabs (construction 2x2 and 3x3, plus each listed facility id at levels 1 and 2) are already registered, but as empty bodies. The camp code probably loads them through Pool's cache rather than by resource path, because on the device they come from a bundle. So I plan to store what `Prefab` returns under the same path in `Pool.commonCache`. I will do the same for the avatar parts and face textures, which are set up next to the other account prefabs. Registering under both names, instead of adding a second lookup in the pool, keeps Pool unchanged and matches how the device behaves. The character also needs a `MeshParent` child, a `CapsuleCollider` and an `AvatarLoader`, since avatar loading hangs the model there. The `Models/Chr/player` model needs `nk_Island_AvatarCombine` and `CharacterAnimation`.

Several other resources are loaded by name during camp actions. These are the build, upgrade, removal, gomi and harvest effects, the GomiMotion UI, the musical-notes and cloud-enter effects, and the lowercase `prefabs/NewUI/Base/harvest01` path. I will keep the casing exactly as the code asks for it, since lookups are by string. Blank bodies are enough for these. A few need real structure. `FarmPopup` needs its Items and DraggingPanel children and its tweens. `NPCBillboard` needs `Container/ItemParent`. `DeliveryNpcPopup` needs a widget and a label under "Label". `BaitenDeliveryNpcPopup` needs a widget. `CoinQuad` and `ItemQuad` need a `MeshRenderer`, because the code probably sets their material.

In the scene, the camera's block container also needs `InventoryBlock`, `StatusDetailBlock`, `AvatarEquipmentBlock` and `CombineSlot` as plain nodes. It needs `FanMenu` with a `UIWidget`, a `TweenAlpha` and the quest `FanMenu` script. The FanLine and FanIcon prefabs it spawns are registered alongside the other shared UI prefabs. The base camera's inner Camera gets `nk_PostFX_FakeHDR`, added on the same `GameObject/Camera` path so it sits on the same object as the Camera.

For edge cases, the `Node` change matters most for FriendBase after Base, or for a scene rebuilt after a reset. Duplicate roots are now possible if something else expects a single object by name. I still need to check that nothing relied on `Node(null, …)` merging into an existing root. The cache entries are the returned prefab objects, so if `Prefab` hands back an inactive template, instantiating from the cache has to behave as it does for resource loads. I will confirm that in Pool.

Tests should pin down several things. Building Base produces a single, fresh `BaseCamera` whose camera carries `nk_PostFX_FakeHDR`. `Node(null, path)` gives a new root even when a same-named object exists. `Pool.commonCache` holds the character and every listed facility path. The character carries `MeshParent`, `AvatarLoader` and a capsule collider. The effect, popup and billboard prefabs load by their exact paths. `FanMenu` exists under the camera blocks with its script attached.